The window-mode menu passes values like StatisticsScope.aXY to ApplyWindowMode. Both the names and the enum's doc comment describe statistics sources, not window modes. That makes it hard to tell which menu entry sets which mode, and easy to wire one up wrong. The values need names that say what they mean.

Today each entry in the window-mode popup (Fullscreen, Windowed, BorderlessWindowed) closes the popup with windowModePopup.g() and then calls ApplyWindowMode with a StatisticsScope member. The members it passes are aXY, aXy and aXZ. These names are unclear, and the enum they belong to is documented as local, online or both, which has nothing to do with windows. The enum itself declares Local, Online and All. The enum really holds the saved "windowmode" setting. I'll rename its members to Windowed, Fullscreen and BorderlessWindowed, fix the doc comment, and use those names in the three menu actions. Renaming the type too would be cleaner, but it would touch many more places, so I'm keeping this change narrow.

The new order is Windowed, Fullscreen, BorderlessWindowed. It has to match the integers already stored in the setting, because reordering would change what saved values mean. Every other use of the old member names has to move over as well, and those still need a look. A test should check that each menu entry passes the matching mode to ApplyWindowMode, and that a saved value survives a round trip.